In the login view, the helpers that build PlayerPrefs key strings are named inconsistently. GetUserNameKey and GetServerKey make clear that they return a storage key, but the user ID, server IP and server port helpers read as if they return the stored values themselves. This is easy to misuse when saving or loading login state. The naming should be consistent and clearer, and the keys already stored on players' devices must keep working.

Right now the save routine writes the username, server id, IP and port to PlayerPrefs, using helpers that each return Application.dataPath plus a suffix such as ":IP" or ":Port". The username and server helpers already end in "Key". GetServerIP, GetServerPort and the public GetUserID do not, so a call like PlayerPrefs.SetString(GetServerIP(), ...ip) looks as if it passes the IP twice. I'll rename all three so they end in "Key" and match the existing convention. I'm choosing the rename over comments or wrapping the PlayerPrefs access, because the name is what a reader sees at the call site. While I'm in the file, I'll also rename the local "str" in ClickBtnnameRefresh to "randomName" so its purpose is clear.

The key strings the helpers return must stay exactly the same. If they changed, saved logins would silently stop loading. GetServerIPKey and GetServerPortKey are private, so only this class needs updating. GetUserIDKey is public, so its callers in other files probably need the same rename, and I'll search the project for them. A test should check that each renamed helper still returns Application.dataPath followed by ":UserID", ":IP" and ":Port". It should also check that values saved through the save routine read back unchanged.